Sending a picture never gets its blob to the service. The blob processor's upload task returns nothing: no upload ticket is requested, the file is never put anywhere, and there is no link that other members' devices can fetch from. A picture shared in a chat therefore never reaches anyone else. Uploads should go through the cluster's ticket flow. That means getting a ticket, putting the file to the ticket's URL with its headers, and having the cluster verify the upload. The resulting link must resolve through a download ticket back to the same bytes. This needs to be testable against a local cluster without a real service.

The protocol tests' local cluster is a private class wrapping an `HttpListener`. Its `Serve` method awaits exactly one context, assumes it is a web socket, and loops over frames on it. It answers only two kinds of request: keep-alive pings, and a dirty-feeds request, which it refuses when `Since` is negative. That is enough for the messaging tests, but it cannot stand in for the blob path. An upload ticket makes the client do a plain HTTP PUT to some URL, and a download ticket makes it do a GET. Those arrive as separate HTTP contexts alongside the long-lived socket, and the current `Serve` never accepts a second context.

Once the processor's upload really asks for a ticket, puts the file and calls verify, I want a test that drives the whole round trip through this cluster. I considered a second listener for the blob store. But the cluster already owns a port, and pointing ticket URLs back at itself keeps one fake with one lifetime. So `Serve` becomes an accept loop that runs while the listener is listening. A web-socket request is handed off to its own task running the existing frame loop. Any other request is treated as blob storage keyed by the URL's absolute path: a PUT stores the body, a GET returns the stored bytes, and an unknown path gets a 404. When the listener is disposed, `GetContextAsync` throws. I catch that and return rather than letting the background task fault.

Three new request kinds are handled in the frame loop. For `GetUploadTicket`, the response carries an upload URL on the cluster's own port under a blob path built from the hash's string form. It sets a Content-Type header from the metadata's MIME type and a link string whose tail is the web-safe base64 of the hash. `AlreadyUploaded` stays false, so the client always puts. For `VerifyUploadCompleted`, I count the call and answer with a simple response. For `GetDownloadTicket`, I turn the link back into a hash with `HashForGarteviaUrl` and return the same blob URL. That way the link the upload produced is the thing that finds the stored bytes.

Content-Type matters for the header edge case. The processor tries to add each ticket header to the request and, if that is rejected, adds it to the content's headers. Content-Type can only live on the content, so this header exercises that fallback.

The class also has to become internal, and its stored blobs and verify count have to be public. The new transfer test lives in another class, and that test needs to inspect what arrived. The verify count is bumped on the socket task and read by the test after the awaited upload returns. That ordering is probably enough for a counter in a test, but it is not synchronized.

The test should pin down several things. The bytes stored under the hash's path must equal the picture. The verify count must equal the number of uploads so far. The record's link must decode back to the same hash. Then, with the local copy deleted and the link recorded as a blob source, asking for the path must fetch through a download ticket. It must land at the device's usual blob path with identical bytes. Repeating this for several sizes checks that the accept loop keeps serving after the first request.